The test `Scene` helper still exposes members that nothing uses any more: a public `touchArea` field that is assigned when the touch object is built, and a static `System` shortcut to `WaterGameSystemData.Instance`. They clutter the fixture's surface and suggest dependencies that tests no longer have. The helper should be trimmed to what tests actually rely on, with the touch object set up as before.

When `Scene` builds its UI, it creates a "TouchArea" object on the UI layer. It gives that object a `Collider2D` and a `WaterShooter` wired with `waterFlowPrefab`, then adds a `TouchArea` whose `waterShooterObject` points at that shooter. The `TouchArea` component is also stored in the public `touchArea` field. Separately, the class has a static `System` property that just returns `WaterGameSystemData.Instance`. Neither seems to be read anywhere any more, so I want to drop both.

The component has to stay. Game logic probably finds it through the scene, not through this field. So I keep the `Add<TouchArea>` call, with the same shooter wiring, and only discard its return value rather than deleting the line. Before I remove anything, I still need to search the test code for `scene.touchArea` and `Scene.System`. Any caller can reach the singleton directly through `WaterGameSystemData.Instance` instead. No new test is needed. The existing tests should compile and behave the same, and that confirms the touch input path still works.